When report generation produces no documents (for example, nothing is selected for the report), printing, saving or previewing the report crashes with a null reference, and a configured company logo makes generation fail as well. An empty result should be handled quietly instead: no logo replacement, no print, no save or preview, and no exception, so users do not hit an error dialog for an empty report.

GenerateReport takes the first entry of resDocs as the container document and uses a null-conditional call to Concat the rest onto it. So when nothing is generated, doc is null and Concat is already skipped. After that, though, ReplaceCompanyLogo is called unconditionally with doc. The existing comment itself says this would fail when a logo path is configured. The null doc is then returned, and the print path calls .Print(printerName) on it directly. SaveOrPreview calls doc.SaveAs when the mode is not Preview, and it probably works with doc in the preview branch too. Both of these will throw for an empty report.

I plan to treat null as the legitimate "nothing generated" result and not create an empty placeholder document. An empty document would still get printed or saved as a blank file, and that seems worse than doing nothing. So I am only calling ReplaceCompanyLogo when doc is non-null, switching the print call to ?.Print, and having SaveOrPreview return early on null. I am also updating the comment so it documents that null is returned. Other callers of GenerateReport still need a look to see whether they dereference the result. Tests should cover an empty resDocs set with a logo path configured, and also printing, saving and previewing in that case. None of these should throw.